Auto play deals one board more than the player asked for. Run it for N boards and the title bar counts from 0, so N+1 boards are dealt and N+1 bets are charged. The sound choice made for an auto play session is also not respected during that session. Draw, hit and credit-counting sounds follow the normal sound setting instead, so a player cannot run a quiet session. The money sound's path also differs in letter case from the other sound files. Auto play should deal exactly the requested count and honour its own sound choice.

The auto play loop in the main board runs `For i2 = 0 To dAutoPlays`, which calls `RunAutoGame` dAutoPlays + 1 times. The title text then reports "0 Of N" after the first board and "N Of N" only after the extra one. Starting the loop at 1 makes the count and the displayed progress agree. The auto play dialog also has to hand over a real count. Right now it shows a halved `dAutoPlays` in its label but leaves `dAutoPlays` untouched unless the slider moves. So it should set `dAutoPlays` from `AutoPlaySpeedSlider.Value` when it opens. Otherwise an untouched slider would still run a stale number.

For sound, the per-draw hit and draw sounds in the auto game's draw routine check `bSoundEnabled`, so they ignore `bTempSoundEnabled`. I switch those checks to `bTempSoundEnabled`. I still need to confirm that this routine only runs under auto play, or that `bTempSoundEnabled` mirrors the normal setting otherwise. Credit counting is shared between manual and auto play, so there I can't simply swap the flag. It picks `bTempSoundEnabled` when `bAutoPlayMode` is set and `bSoundEnabled` otherwise. I also change "data\money_sound.dat" to "Data\" to match the other sound paths. On a case-sensitive filesystem the lowercase path probably fails to find the file. `bFastMode` still suppresses all of these sounds as before.

A test should open the auto play dialog, accept a count without moving the slider, and check that exactly that many boards are dealt. It should look at the boards-played counter and at credits debited by count × bet, before winnings. It should also check that the final title reads "N Of N". Testing the sound directly is harder. At least one test should run an auto session with sound off and see that it completes without trying to play sounds.